When an enemy touches a firewalk footstep more than once, it gets recorded repeatedly. When the footstep stops hurting enemies, any enemy that has since been destroyed causes an error. Ending the firewalk effect should reliably stop the hurt on every living enemy it touched.

Today, when a collider outside layer 9 triggers the footstep, the footstep looks up the EnemyColliderScript, takes its enemyGeneralBehaviour, sends StartFirewalkHurt, and pushes that component onto egbArray with no check for an existing entry. An enemy that walks in and out several times ends up listed several times. Later, StopHurtingNMEs walks the whole array and sends StopFirewalkHurt to every entry. That means duplicate messages, and a failure when an entry refers to an enemy that has been destroyed in the meantime.

I'll keep the array and the overall flow. Before pushing, I remove any existing occurrence of the component, so each enemy is stored once and sits at the end. In the stop loop, I cast each entry and skip it if it compares equal to null, which is how Unity reports destroyed objects. The same check probably matters anywhere else egbArray is read, and that still needs a look. A test should cover an enemy entering twice getting a single stop message, and a destroyed enemy in the array not breaking the stop for the others.